The test harness that drives TalteTo in its own app domain can only act as a returning user: every start writes the settings key, so the first-start experience is never reached. It also cannot read from or finish the modal dialogs the form opens, such as the store information window, and async clicks always pass a null sender with empty event args. We want tests to cover the Credential Store tab. That means starting as a brand-new user, reading what a dialog displays, setting its controls, and closing it with a chosen result.

At present `Gui.Start` builds a fresh AppDomain and calls `Run`. `Run` points Mono's registry store at the test home and then always creates `Software\Pelritor\PrilaBex` under the current user. The comment says why: it suppresses the first-start dialog. That is the right default for most tests, but it leaves no way to see what a new user sees. The warning dialog and the highlighted store options can never appear under test.

I'll add a `first` flag and pass it through from `Start` to `Run`. When it is set, the key is not created. To keep existing callers working, the old `Start(home, params string[] args)` becomes a one-line overload that forwards `false`. One point needs care. Overloading on `bool` next to `params string[]` could be ambiguous, but a call like `Gui.Start(home, true)` binds to the bool overload, and `Gui.Start(home)` resolves to the original. `Run` is public and is called across the domain boundary, so I'll update its signature and the call site together.

For dialogs there is already a `Dialog(type, seconds)` helper that waits for a form of that type. I'll build three small members on top of it. `DialogGet` reads a property of a named field, and the field name `this` means the dialog form itself, so tests can read the caption. `DialogSet` assigns a property through reflection. `DialogClose` sets `DialogResult`, which ends the modal loop just as the dialog's own button would. All three marshal onto the dialog's thread with `Invoke`, because the controls belong to the UI thread. Each waits up to 10 seconds for the dialog to appear. Since the dialog is opened from `ClickAsync` via `BeginInvoke`, the test thread has to poll for it rather than assume it is already there.

I'll extend `ClickAsync` with optional `params object[] args`. Handlers that read their sender or event args can then be invoked faithfully. When no arguments are given it keeps passing `null, EventArgs.Empty`, so current callers behave as before. The `Member` helper used for field and property paths is existing code. I should check that it handles a dotted path like `BackColor.Name` the way `Get` does, since `DialogGet` relies on the same lookup.

Tests should check several things. A first start shows the warning dialog with its title, has the location and create-store group boxes highlighted, and selects the keys tab; closing the dialog with OK clears the highlight. A normal start must still show no warning. Store creation should be verified by reading the information dialog's location and encryption text boxes and its password label before closing it, then waiting for the create checkbox to reset.